The raid hunter controller tells the target evil which skill caused a warcry stun, a curse or a burn by passing bare integers (1, 8 and 11). Nothing in these calls says what the numbers mean, and if the skill numbering is ever changed, raid hunters will quietly report the wrong skill while other code keeps working. The raid hunter should use the same named skill identifiers for warcry, curse and burn that the rest of the project uses, so the meaning is clear and stays in step. Gameplay must stay exactly the same.

Right now the raid hunter sends a skill id into the target evil in six places. There are two calls to `WarcryAction`, one from the `STATUS_21` branch with a duration of 2 and one from the hit path when `warcryCheck` passes its random roll. Both pass a literal 1. There are two calls to `CurseDamage`, one from the `STATUS_24` branch and one from the `reviveCurse` roll. Both pass a literal 8. Inside `FireDamageAction`, both `Damaged` and `FireDamage` pass a literal 11. The other arguments in these calls, such as durations, the trailing 0, the 20 for curse and the damage maths, are not part of this problem.

The trouble is that these ids are written out by hand. The rest of the code refers to warcry, curse and burn through named identifiers on `AdminSkillData`: `WARCRY_SKILL`, `CURSE_SKILL` and `BURN_SKILL`. While the literals happen to match those values, this file works by accident. If the numbering is ever changed, this file will go on sending the old numbers. The receiving side probably uses the id to choose an effect, an icon or a buff slot, so the raid would show or stack the wrong thing with no error. I want the same source of truth here as everywhere else.

I could add local constants in `RaidHunterCtrl` or reuse the `ConstantData.BUFF_*` indices. I don't want either. Local constants would just be a second copy of the numbering that can drift in the same way. The `BUFF_*` values index `mAdminSkillData` and have a different meaning. For example, `BUFF_WARCRY` is used to look up `valueTime`, not as the id sent to the evil. Mixing the two would be wrong even if a value happened to match. The names on `AdminSkillData` describe exactly what `WarcryAction`, `CurseDamage`, `FireDamage` and the skill argument of `Damaged` expect, so I will use those directly. No new definitions are needed.

The risk to check is equality. This is only safe as a refactor if `WARCRY_SKILL` is 1, `CURSE_SKILL` is 8 and `BURN_SKILL` is 11. I will confirm that in `AdminSkillData` before swapping anything. If any of them differ, that is a real behaviour change that needs its own look, not something to slip in here. I also need to confirm the parameter types match, so that no cast or overload picks a different path. The `Damaged` call needs extra care because the 11 sits between a bool and `this`, and I must replace the skill argument and nothing next to it.

Beyond these six calls, I will search this controller for other bare 1, 8 or 11 values that reach the same evil methods. I will also look at the normal, non-raid hunter controller. It probably has parallel code, and it should already use the named ids or get the same treatment so the two don't diverge. The `STATUS_21` warcry's fixed duration of 2 and the curse's 20 keep their current values.

A test should pin down the id received by the target evil for each trigger: the status-21 warcry, the skill-roll warcry, the status-24 curse, the revive-curse roll, and both the damage and burn calls from `FireDamageAction`. Each should equal the matching `AdminSkillData` identifier. Durations and damage should be asserted unchanged, so any later renumbering is caught in one place.